The pause-menu test in MenuTests checks the unpause toggle once, before the scene-change buttons run. It never checks that a pause-menu key press still resumes play after returning from LoadMenu, Maps and MapsSpecial. That check should close out the test, so a broken toggle after scene changes is caught.

Right now the test resets Pausemenu.GameIsPaused, calls PauseOnce, then presses "Pause_Menu" and checks that pauseMenu is hidden, buttonpause is shown and Time.timeScale is 1. It then presses the key again to pause before the loop. The loop invokes LoadMenu, Maps and MapsSpecial in turn and calls PauseOnce at the end of each pass, since in the next match the first press pauses. The unpause check therefore only runs against a fresh state. The likelier regression, where state carried over from a scene change breaks the toggle, is never covered.

I'll move the press, frame and three assertions to after the loop and drop the extra re-pause press, because the loop's own pause steps already handle pausing. The test then ends by confirming that one press after the last re-pause closes the menu, shows the pause button and restores a time scale of 1. I still need to check that the PauseOnce calls in the loop leave the game paused when the loop ends, so the final press really is an unpause.